Clean up redundant code in the plugin helper methods that pack and tidy 16-bit scaled values. There are dead stores and needless casts that code analysis flags and that clutter the pattern collection. The goal is tidier code whose behaviour stays exactly the same.

PackAndScale16Bit rounds input times scalingFactor into a UInt16. It allocates a fresh two-byte array into output and then immediately overwrites output with BitConverter.GetBytes. The allocation is a dead store, because GetBytes already returns a new array, so I drop it. TidyAndScale16Bit converts the first two bytes to a UInt16 and multiplies by 1 divided by scalingFactor. The (double) cast on the literal 1 is redundant: scalingFactor is a double, so the division is already done in floating point. Removing the cast does not change the result, including the case where scalingFactor is zero.

The same dead-store and cast patterns recur across the plugin code, so I am clearing them in the sibling converters together. I am not changing the rounding, the byte order or the truncation to UInt16. A test should pin down the exact bytes from packing and the exact double from tidying for a few scaling factors, so any behaviour change would show up.